The anaesthesia scripts in EMR_Data need a JSON web service to look up three things: an in-patient's ward registration by IpNo, that patient's anaesthesia records with the newest first, and the anaesthetic machine readings of one registration and encounter with the oldest first. No such service exists yet. The machine readings also need to be tied to an encounter so the flowsheet shows only the readings of that operation. This should be covered by HTTP tests like the existing vital-signs ones, and those tests should reuse the same seeding helpers instead of copying them.

VitalSignsTests currently keeps everything it needs to itself. The page address, the shared `Now`, the `Exec` helper, `SeedReading` and `NewIpNo` are all Private. `SeedReading` writes IpNo, the read time and the six vital values into AnaesMachineVitalSigns, and nothing more. The flowsheet lookup I am adding joins AnaesMachineVitalSigns to WardRegistrations on IpNo and filters on `v.EncounterId`. A reading seeded the current way carries no encounter, so a flowsheet test could not place readings in a chosen encounter.

The new web service needs its own test class, and that class needs to seed readings and pick fresh IpNos in the same way. I could copy the helpers or move them into a shared base class. Widening them to Friend is the smaller step: the new class calls `VitalSignsTests.Exec`, `SeedReading`, `NewIpNo`, `Now` and `Site` directly, and the existing tests keep working as they are. The connection string `Db` stays Private because only `Exec` uses it. `Site` becomes Friend as well, probably so the new tests can build the service address from the same host and port instead of repeating it.

`SeedReading` gets an optional `encounterId` parameter that goes into the new EncounterId column. Its default is 0, so every current caller compiles unchanged and writes 0. This only works if AnaesMachineVitalSigns actually has an EncounterId column that accepts an integer. That schema change belongs to the test database setup, probably under start.sh, and I still need to confirm it is there. Because existing rows get 0 rather than NULL, a flowsheet query for any real encounter id will not pick them up, which is what I want. While I am working in this file, I will also drop the `DELETE FROM Patients` in the print-banner test. Its PT_NO comes from `NewIpNo`, which builds the value from a new GUID, so a matching leftover row is practically impossible.

The new tests should check each behaviour of the service. `GetAnaesWardRegDetails` should return the patient name, ward, bed, doctor name and the date as DD/MM/YYYY, and it should return null for an unknown IpNo. `GetAnaesInPatientRecord` should list records by Id in descending order, with EncounterId, OpNo and Shift nested under `OpNurseAssessment`. `GetIntraoperativeAnaestheticMachineFlowsheetList` should return readings oldest first. The way to test the filter is to seed readings for the same IpNo under two encounter ids and check that only the requested encounter comes back. The times should follow the `DD/MM/YYYY HH12:MI:SS AM` format.

Each of these tests has to seed its own WardRegistrations and AnaesthesiaRecords rows under its own IpNo, the same way the existing tests keep their rows apart. Since `NewIpNo` only clears AnaesMachineVitalSigns, the random key is what keeps those other tables separate between tests.